When several achievements unlock close together, the queued popups do not come out right: an achievement can be shown twice, be skipped, or leave the queue holding a stale entry. Each queued achievement should appear exactly once, in the order it was earned.

When the achievement panel finishes, or when the other branch finds the buffer non-empty, the code calls AchievementDone(achievementBuffer[0]) and only afterwards calls achievementBuffer.RemoveAt(0). So while AchievementDone runs, the entry it is showing is still at the head of the buffer. If AchievementDone reads or changes achievementBuffer, for example by queuing the name again because the panel is busy, the later RemoveAt(0) drops whatever is first by then. That may not be the entry just taken. I still need to look at AchievementDone to see exactly how it touches the buffer, but the ordering is fragile whatever it does.

The fix is to dequeue first. I copy the head into a local, remove it, and then call AchievementDone with the local, so the buffer is already in its final state when the call runs. Both places use the same pattern, so both need this change. I prefer this to adding guards inside AchievementDone, because it keeps the queue logic where the items are taken off. A test should unlock several achievements quickly, wait through each panel, and check that every name is shown once, in order, and that the buffer ends empty.